The item list scene never queues any resource for download. Its loop checks for a misspelled type string, so resource rows from the server never match. The revision check is also called with the wrong argument and compared against the wrong result enum. Resources need to be detected and downloaded again.

Right now the loop over `_list` in CSceneGetItemList compares `row["type"]` against "resouce". With that misspelling, every resource row is probably skipped. Even when a row does reach the inner block, `CDownloadList.ResourceRevisionCheck` gets the `url` and not the resource `key`. Its result is compared with `ResoucePathTYPE.NONE`, which no longer lines up with what the method returns. The other scenes are also being moved off their various `NONE` values onto `CURLScheme.eCOMMAND_TYPE.no`. So this file should compare against the enum the check really returns: `eRVER_DATA_STATE`, with `NOSTATE` meaning nothing needs downloading.

I'm also changing the `resource_size` cast to unbox as int and then widen to long. The parsed table probably holds ints there, so unboxing straight to long would throw. Values beyond int range still need a look. A test should feed a "resource" row and check that `ResourceTempDataAdd` is called with the key, mode, rev, url, resource type and size. It should also check that a resource whose state is NOSTATE is not queued.